Looking up a compatibility file fails when the number is only a prefix of another asset's name. For example, "12" matches "123.compat.xml", then opening "12.compat.xml" fails, and the cross-reference fallback is never tried. Only an exact file for the number should take the direct path.

Right now the code lists the "Compatibilities" assets and takes the direct branch if any name starts with compatibilityNumber. The branch then opens exactly "Compatibilities/{compatibilityNumber}.compat.xml". These two checks disagree. A number that is a prefix of another asset, or any other asset that merely begins with the number, passes the check even when its own file is missing. The open then probably throws, and the else-if branch that calls GetCompatibilityFromCrossRef with baseSoftwareNumber is never reached.

The fix is to make the check test for the same name the open uses: an exact match on "{compatibilityNumber}.compat.xml". I could instead wrap the open in a try/catch and fall back on failure. That would hide real read errors, and the listing is already there to consult. I'll also reword both comments. A test should cover three cases: a prefix-only number with a baseSoftwareNumber reaches the cross-ref path, an exact file is still opened directly, and an empty baseSoftwareNumber leaves compFile null.